The null check in AS_GetRecords and the channel cleanup in Dispose are cluttered with redundant nested parentheses around conditions and casts. They are hard to read and do not look like the rest of the C# here. Tidy them up without changing what they do.

AS_GetRecords starts by turning a null CommandText into an empty string. Dispose checks whether this.com is non-null and casts it to IClientChannel to read its State. If the state is CommunicationState.Faulted it calls Abort, and otherwise it casts to ICommunicationObject and calls Close. The logic is fine. The trouble is the extra parentheses: doubled around conditions and wrapped around the cast operand (this.com). Together they make the faulted check hard to follow.

I'll remove only the redundant grouping. Each condition keeps a single pair of parentheses, and each cast keeps the outer parentheses it needs for the member access to apply to the cast result. Nothing about evaluation order or the casts changes, so the Abort-versus-Close branching and the null guard stay exactly as they are. I'm leaving the cast types as they are rather than unifying them, because that would be a behavioural decision and not cleanup. No callers are affected. Existing tests for disposal on faulted and open channels should pass unchanged.